When a module is constructed, its shell providers, including the ones for Options, GeoFences, Drivers, Implements and Tasks setup, are built before the module's global settings exist. Any provider that reads those settings while it is being built gets nothing. Providers should see the module's settings from the start.

In the constructor, the code sets Name, Module and GUID, then creates ShellProvider and each setup-time provider through CreateShellProvider. Only after all of that does it assign globalSettings = settings. The existing comment admits that a ShellProvider constructor cannot yet see this module's settings. Since ShellProvider's constructors do read them, every provider is built against an unassigned field, probably null, or against whatever default it holds. The fix is to assign globalSettings before the first CreateShellProvider call. I could pass settings into CreateShellProvider as an argument instead, but that touches every call site and the provider signatures. Moving the assignment is the smaller change and keeps a single source.

Nothing between the old and new position uses globalSettings for another purpose, so the reordering has no side effects in this constructor. The slot-count logic that follows still runs after the assignment. A test should build a module with non-null settings and assert that each provider, both the main one and every setup-time one, observes those settings when it is constructed.